Copying a component's move from a reference frame onto a root component gives a wrong result. A root has no parent, and the copy treats the missing parent as a null transform instead of a neutral one. The root should take the reference move exactly as it is. Frame generation between keyframes also needs its placement and numbering pinned down by a test.

In rtmFrame, when the component node has no parent, the relative copy calls SetNull on both OldParentTransform and CopiedParentTransform. The same happens for ParentTransform1 and ParentTransform2 in the interpolation path. If SetNull means a zero matrix, as it probably does, composing through it wipes the root's move. Calling Init, which is probably identity, makes a parentless node copy its move as given. The comment above that branch still says "set to null" and should be reworded. The absolute-axis rotation multiplies the pivot by the transform of componentnode.parent, which cannot work for a root. Taking the pivot from GetPivot(ComponentName, Linking) instead avoids reading the parent at all. I prefer that to adding another null check.

The existing CopyComponentMove test covers only child components, so I will extend it with a non-relative copy onto "root" at frame 0. It should check that translation entries (0,3) and (2,3) come out as 2.5 and 6.0. I am also adding a GenerateFrame test. On a 0, 0.5, 1 animation, generating from frame 1 should insert a frame at 0.75 right after the chosen one. The source frame numbers should then read 1 and 2 at indices 2 and 3.